When the service cannot read a newer firmware file, the upgrade should report failure. Right now, after an earlier successful download, a failed read can still end in "Update Succeeded!", probably using the previous firmware's bytes. Users must be able to trust that popup.

In the download path, the catch block resets `_downloading` and signals `FWwaiting` and `DownloadWaiting`, but it leaves `_responseBytes` as it was. After one good download, a later failed read probably lets the waiter find the old bytes and go ahead as if the download worked. So I clear `_responseBytes` in the catch, and failure then looks like failure. I am also changing the wait loop from `while (i++ < 100)` to `while (i <= 100)`. The counter no longer moves in the condition, so I still need to confirm that `i` is advanced inside the body, or the loop never ends.

The test carries on from the successful upgrade in the same test, so stale bytes are already there. I add a dangling symlink named as firmware 2.3.0. A missing target fails even for root, which a permissions trick would not. The test expects the "Newer Firmware Version Exists 2.3.0" status, clicks upgrade, expects "Update Failed!", and deletes the link in a finally block.